Batch printing of degree-award records does not work properly under Mono. If the user previews the pages first and then prints, nothing reaches the printer. When a job does reach the printer, the text is missing or misplaced: the title, field captions and values are lost while boxes and photos appear. Printing after a preview should send a real job, and the printed page should carry the same title, captions and values as the preview, laid out the same way. Without this, users on Linux cannot produce paper records.

Today the print button builds a PrintDialog, attaches `this.document`, and calls `Print()` when the user confirms. The page handler takes `e.MarginBounds` as an integer Rectangle in the default 1/100-inch units. It draws the page counter at a point, but it draws the centred title and every table cell with `DrawString` into a layout rectangle. The cells use a NoWrap StringFormat with ellipsis trimming. All spacing constants (the 8 around lines, the 6 after the title, photo sizes 100/120/128, the 3-unit cell inset) are in hundredths of an inch.

There are two separate Mono problems. First, after a preview the document keeps the preview print controller. A later `Print()` renders into the preview again, so no job reaches the printer. Setting a fresh `StandardPrintController` just before showing the print dialog fixes that. Second, when Mono really prints, it places text in points instead of 1/100 inch, and it skips strings laid out in a rectangle. That is why the boxes come out but the text does not.

For units, I want one drawing path for both cases. When `PrintController.IsPreview` is false, I set `g.PageUnit = GraphicsUnit.Point` and scale everything by a factor u of 0.72 points per hundredth of an inch. In preview u stays 1. The margin rectangle becomes a RectangleF scaled by u, and every hard-coded spacing and photo dimension is multiplied by u. Font heights come from `GetHeight(g)`, which already follows the page unit, so they need no scaling. Rewriting the layout in points throughout would touch the preview path too. I would rather leave preview behaviour numerically unchanged.

For text, I switch every `DrawString` to the point overload. The title is drawn at the centre of its former rectangle with the same center format, which aligns horizontally and vertically about that point. Cell text loses automatic clipping and ellipsis from the rectangle layout. Instead I clip the Graphics to the caption or value rectangle, draw at a small inset (3u across, 4u down), then reset the clip. Long values are now cut off at the cell edge rather than ending in an ellipsis. The cell StringFormat is no longer used and goes away. One edge case: the y offset of 4u is a fixed guess at vertical centring rather than a computed one. It should be close for a 9pt font with the 8u padding, but it no longer adapts to row height exactly.

Elsewhere, the chart preview window has the same issue. Its printer button (Tag 0) does nothing under Mono, so I hook that toolbar's ButtonClick to swap in a StandardPrintController and print. Other forms that print through a preview and then call `Print()` probably need the same controller reset and still need a look.

A test should go through a real printer. A cups-pdf queue writes PDFs to the user's home PDF folder. For the batch form, the test saves a record, calls Output in preview mode, then calls it in print mode and confirms the dialog. It then waits for a new PDF and runs pdftotext on it, asserting that both the title "学士学位授予信息" and the person's name appear. This pins down both the controller fix and the text rendering. For the chart, the test triggers the preview's printer button and checks with pdfimages that an image landed.